The business objects for tasks, assignments, task links and timesheets each expose the same value under several names. Examples are TaskEUID, AssignemtMSPEUID and TaskID on an assignment, and LinkCleintTaskId, LinkMainUID and SourceUID on a link. Callers mix these names freely, so it is hard to tell which end of a link or which identifier a piece of code really uses. Link direction in particular is easy to get wrong. Each value should be reached through one name only, the one that is serialized, and every caller should use it. Serialized output must not change.

Today, every alias on these classes is an [XmlIgnore] property that forwards its getter and setter to a serialized backing property. On Task, MSPTaskUID forwards to MSPTaskEUID, and IsMilestone and Milestone forward to IsMileStone. On Assignment, TaskEUID, AssignemtMSPEUID and TaskID all forward to MSPTaskUID. Start and Finish wrap StartDate and FinnishDate as nullable values, and a null is stored as the default date. On TaskLink, three names lead to PredecessorEUID and three lead to SuccessorEUID. On Timesheet, WorkingDate forwards to StartDate. None of the aliases is serialized, so deleting them cannot change the XML the serializer writes or reads.

The real cost is in reading the callers. In the predecessor grid, a link is found by LinkCleintUID and then LinkCleintTaskId is shown. Both names say "client", yet one is the successor and the other is the predecessor. The XML export matches on ClientTaskID and writes LinkCleintTaskId into PredecessorUID. You only know that is correct after checking which alias maps where. Task.MSPTaskUID is worse, because it shares its name with Assignment.MSPTaskUID. A lambda like task.MSPTaskUID == item.MSPTaskUID looks like it compares like with like, when one side is really MSPTaskEUID. I want each comparison to spell out the property it touches.

I could keep the aliases and mark them obsolete, or document them better. That still leaves two ways to read each value and no guarantee that new code picks the right one. Removing them means the compiler finds every caller, and that is what I want. Timesheet.WorkingHours is different. It converts hours to minutes, so it is a real derived value and not a second name. I keep it and change the class summary to say it gives Houers in minutes.

The callers then have to move to the canonical names. In the predecessor grid, LinkCleintUID becomes SuccessorEUID, LinkCleintTaskId becomes PredecessorEUID, and LinkMainUID becomes PredecessorEUID. The task detail code uses MSPTaskUID in place of TaskEUID and StartDate in place of WorkingDate. That also renames a member of an anonymous type, so any later use of that member in the same method probably needs a look. The resource and timesheet sheets compare task.MSPTaskEUID with the assignment's MSPTaskUID. The XML helper uses SuccessorEUID and PredecessorEUID, and its comments are updated to match. The import line tsk.Milestone = tsk.IsMilestone only assigned IsMileStone to itself, so I drop it. Other files probably use these aliases too, and the build will list them.

The Start and Finish aliases need care. Callers wrote ass.Start.Value.Date. Because the getter wrapped a non-nullable DateTime, .Value never threw, so StartDate.Date and FinnishDate.Date give the same result. The setter replaced null with the default date. Any code that assigned null through Start or Finish now has to decide for itself what to store, and those places need checking. For each link I must map the old name to the right end, and not go by how the name sounds.

A test should serialize a Task, an Assignment, a TaskLink and a Timesheet and confirm the XML is the same as before. It should check that the export writes PredecessorEUID as PredecessorUID under the task whose MSPTaskEUID equals SuccessorEUID. It should also check that WorkingHours still reads Houers times 60 and writes value divided by 60.